GameConfig no longer compiles. Inside this class, the name AppConfigurator in the StartService and UpdatePackage overrides does not resolve to the configurator class, so the overrides fail to match the base AppConfigService signatures. The game configuration service needs to build again and keep working as before.

GameConfig derives from AppConfigService and overrides StartService and UpdatePackage. Both take an AppConfigurator parameter written as a bare name. StartService reads configurator.Config.GetNode(SVC_NAME).Json, and UpdatePackage builds a URL from configurator.Url plus the package name. The bare name AppConfigurator is probably ambiguous now, or binds to something else, most likely the ralnoBex.AppConfigurator namespace that contains the class of the same name. When the namespace and the class share a name, the compiler picks the namespace, so the parameter type fails and the overrides no longer match the base.

I'll fully qualify the type as ralnoBex.AppConfigurator.AppConfigurator in both signatures. That fixes these two spots without touching the method bodies. I'm choosing this over adding a using alias, because an alias could still collide with the namespace name. AppConfigPackage stays unqualified, since it apparently still resolves. Other subclasses of AppConfigService probably need the same qualification and still need a look. The check that matters is that the project compiles and GameConfig's overrides bind to the base methods.